The enum-description serialization code in the browsing proxy is hard to read. Every call into the interop marshalling helpers spells out the full System.Runtime.InteropServices namespace inline. The string reads for type names, base types and labels, the struct size lookup, and the per-element struct reads are all written this way, so the lines are long and the actual logic gets lost. I'd like the file tidied so these calls read plainly and consistently. The point is to make future maintenance of this native-layout code easier. Nothing observable should change: the bytes written to the client have to stay exactly the same.

Right now the serializer writes an OK result code and a count, then iterates over the enum descriptions. For each one it writes the type name and base type, both read as ANSI strings from native pointers, followed by the size. Then it walks a native array of EnumValue structs. The stride for that walk comes from the marshalled size of EnumValue, and each element is read with PtrToStructure at IntPtr.Add(enumValuePtr, counter * structSize). For every element it writes the label string and Numeric.ulValue. Every one of those Marshal calls is written with the fully qualified System.Runtime.InteropServices prefix, which makes the lines long and repetitive.

I'll add a using directive for System.Runtime.InteropServices beside the existing System and System.IO imports and shorten each call to plain Marshal. I'm deliberately not adding a using alias for just Marshal. The file already aliases IECVarAccessCommon, but a plain namespace import is the more conventional choice and keeps the call sites shortest. I need to check that importing the namespace brings in no type name that clashes with something already in scope. The file uses IntPtr from System, and that is unaffected. Names from the IECVarAccessCommon namespace are all reached through the alias, so they shouldn't collide. I'll confirm it compiles cleanly.

Semantics have to stay identical. That means structSize still comes from Marshal.SizeOf and not sizeof or Unsafe.SizeOf, so offsets keep matching the native layout. It also means the ANSI string reads and the ulValue write stay untouched. No other file needs to change. A test should serialize a known enum description, with a couple of values, both before and after the cleanup, and assert the output bytes are identical. That pins down the string encoding, the field order and the element stride.